In the collision code, the loop over `Game.waterObjects` names each element `stone`. That makes the water-blocking logic read as if it handles stones, which is confusing when reading or changing it. The variable should be named for what it actually is, and behaviour should stay exactly the same.

When the player is not in the "Crow" shape, the code loops over `Game.waterObjects`. For each one it tests `AABBvsAABB` against the player's box. If the boxes overlap, `Game.abilityUsage` is false and the shape is not "Duck", it builds a `Manifold` with `GenerateCollisionManifold` and calls `PushPlayerBack`. The loop variable is called `stone`, probably copied from a similar stone loop, even though the collection holds water areas. A reader scanning this block could easily confuse it with stone handling.

I am renaming the loop variable to `waterArea` and updating its two uses, in the overlap test and the manifold call, and nothing else. The conditions, their order and the push-back call stay untouched, so behaviour does not change. The name is local to the `foreach`, so nothing outside the loop needs to change. No new test is needed beyond confirming that it still compiles and that water still blocks every shape except "Crow" and "Duck", and only when no ability is in use.